In PFX_Officers.LateUpdate, some local names are misleading or unclear. `OutP` does not say what the buffer holds. `localEulerAngles` suggests a transform's local rotation, but it really holds a bucketed camera yaw. Anyone tuning the officer particle display has to decode these names before they can follow the logic. Rename the locals so they say what they hold, and keep behaviour exactly as it is.

LateUpdate allocates a Particle array sized particleCount + 1 and computes an integer from the main camera's world yaw: 36 minus eulerAngles.y / 10. It combines that with Rotation and angle[i] into seven angleOut values wrapped into 0–35 and then offset by 5. It reads the particles and writes angleOut[i2 % 7] as the lifetime of the first particleCount * PercentHP particles and 2 for the rest, then sets them back. The value named `localEulerAngles` comes from the camera's world rotation, not any local angle, so the name actively misleads. I'll call it `cameraAngle` and call the buffer `particles`. Related vague locals in other scripts (`t`, `xx`, `UP`) are being renamed to `pos`/`headPos` in the same pass.

This is a rename only. I won't touch the arithmetic, the +1 array size, the two-loop split on PercentHP, or the i2 counter, even though they could be tidied. Mixing cleanup with behaviour changes would make review harder. Both names are locals, so nothing else references them. No new test is needed beyond confirming it compiles and the officer icons still face the same way as the camera turns.